The GUI test helper can only answer the modal windows a click opens with a fixed reply ("OK", "Cancel", "Yes", "No") or a file path. That is not enough to test the SD card explorer, which is itself a modal window whose contents need inspecting and driving: checking the file list and folder tree, selecting nodes, renaming entries. Tests need a way to work such a window while it is open, then have it closed. Assertion failures inside it must fail the test cleanly instead of getting lost in the message loop.

Right now Click forwards its string answers to Answer, which starts a WinForms timer on the UI thread. Every 50 ms the timer looks for visible modal forms it has not seen yet, takes the next answer (or "Cancel" once the queue is empty) and records the message box text or the form title. An answer that parses as a DialogResult is set on the form. Anything else is treated as a path and handed to ChooseFile. The set of seen forms is local to each call, and an exception from the raised handler is rethrown immediately from the TargetInvocationException catch.

For the explorer I need an answer that is code: a callback that receives the modal form, can look at its ListView and TreeView, and can change the selection. So I will widen the answers to params object[] and accept an Action<Form> next to the strings. After the callback runs, the helper closes the modal so that ShowDialog returns and the original click finishes. Strings keep their meaning, so existing callers compile and behave as before. I considered a separate method that only opens the window and returns it, but the window is modal. Control would not come back to the test until the window closes, so the work has to happen from inside the timer tick, just like the existing answers.

That raises two problems. First, an xUnit assertion thrown inside a timer tick would escape into the modal's message loop rather than reach the test. So I catch it, still close the modal, and keep it in an error variable. For the same reason, the TargetInvocationException handler now only records the inner exception. After the timer is disposed, a single ExceptionDispatchInfo rethrow keeps the original stack. If both happen, the later one overwrites the earlier. Second, the callback may itself call Click or Answer, for example to rename a file and answer the confirmation that follows. That starts a nested timer while the outer one is still ticking, and with per-call seen sets both timers would grab the same new modal and give it conflicting answers. Making the set a static Seen shared across calls means each window is claimed exactly once. It does keep references to closed forms for the life of the test process, which is probably acceptable in a test helper.

Renaming in the explorer goes through in-place label editing, so I also want a Type helper. It finds the visible TextBox whose type name contains "LabelEditTextBox", sets its text, and invokes the box's OnEditingFinished through reflection, wrapped in Answer so that any dialog the rename triggers can be answered. That lookup and ChooseFile both need every nested control, so the explicit stack in ChooseFile becomes a recursive Controls enumerator that both share. ChooseFile's combo box and button selection stays as it is.

Edge cases: an answer that is neither a string nor an Action<Form> will fail the string cast. An Action that throws still closes its window, so the test reports the assertion rather than hanging. Type assumes a label edit is already open and fails on First if none is. The doc comment on Click needs to describe the new kind of answer.

The first test should open the explorer from SDExploreButton on a simulated card that has a SAVES folder, two VMU files out of order and a non-VMU file. Inside the callback it should check that the list shows ALPHA.VMU before ZELDA.VMU with a size of 131072, that the tree has a SAVES child, and that selecting that child switches the list to SONIC.VMU only. A failing assertion there should fail the test instead of disappearing.